The CPR test page no longer builds against the updated SELDETO scoring library, whose session-type and scoring API has changed. The page needs to compile again and keep behaving the same. It should still show the compressions-only image for compression sessions and the ventilations image otherwise. It should also keep rounding the live and final scores to whole numbers when it shows them and checks them against the pass threshold.

Right now the test page picks its ongoing-session image by comparing CurrentSessionType with SessionType.Compression. It rounds the scores by calling RoundToInt as an extension on result.CprScore, on CompressionScore and on VentilationScore. The updated scoring enums name the compression-only session CompressionsOnly. The training page and the hint code already use that name, alongside VentilationsOnly and ThirtyTwo. So the current comparison no longer compiles. The fix is to rename the member, not to change the logic. Anything that is not compressions-only still falls through to "cpr_ongoing_ventilations.png", as before.

For rounding, I call it as a static method, Rounding.RoundToInt(value). I should confirm that this helper exists in the shared helpers and that its rounding matches the old extension. The pass check uses score >= scoreThreshold, so a different midpoint rule would move scores that sit right at the threshold. Other files are probably being brought in line with the same library rename at the same time. A useful test would run a compressions-only session and assert the image, then feed a score just below and just at CprPassThresholdScore after rounding and assert the pass result.